When an et7Exception is written to the log, the entry can contain line breaks and probably not the message text the application set for the error. Each log entry should be one line carrying that error's own message, so the log stays readable and matches what users report.

Today, when a log object exists, the method builds msgb by taking Me.Message and replacing vbCrLf with spaces. It then ignores msgb and writes Me.Message to oLog.Write, after the error division and the three-digit ErrorNum. So the flattened text is never used, and any multi-line message splits the log entry. Me.Message is probably the base Exception text rather than et7Message, which is the class's own message field. I still need to check how the two are set. Question messages skip the write, and that stays the same.

The fix is to build msgb from et7Message and write msgb. I am not adding a second Replace at the write, because the variable already exists for this purpose. I need to check whether msgb is read anywhere else later in the method. The dialog should still show even when oLog is Nothing.

A test should raise an et7Exception whose message contains vbCrLf, with a log object attached. It should assert that the entry is a single line in the form division-number followed by the message, with spaces where the line breaks were. It should also assert that a Question-division error writes nothing to the log.